Assigning a second TransmitEventDetail to the dashboard under a key that already exists should replace the old row. Writing the dashboard to XML and reading it back should then give one entry for that key, carrying the newest details. The persisted status list must not pick up stale or duplicate rows for the same case and document.

Right now the round-trip test puts a single TransmitEventDetail into ZalnoNorManager under the key CaseReference + MetadataGuid, writes it with WriteDocumentsToXml and reads it back. It never covers a second assignment to the same key. In real use a retry or status update probably creates a fresh detail object for a case and document already shown. If the indexer setter appends to EventDetails, or keeps the old instance when the key is present, then either the saved XML holds two rows or the lookup returns the old data. I still need to read the setter and decide how it should behave.

The rule I want is that a new instance for an existing key takes the old one's place. The test should first store a bare detail with the same guid and case, then the full one, and after the round trip require that read.EventDetails has exactly one entry and that it carries the Retrying status, the formatted text and the "DL" evidence type. That covers both the duplicate case and the case where the stale row wins.